When two traders are opened on the same security with no order sent between them, both get the same order comment. Replies to one trader's order then also reach the other. Each trader should receive only the replies to its own orders.

Each trader's constructor builds `coment` from the app name, the version and the current value of the static `lastTId`. `lastTId` is seeded from the seconds since the epoch modulo 172800 and probably only advances when a request is sent. So two traders created back to back read the same number and get identical comments. Replies are probably routed by that comment, which would explain why the second trader sees the first trader's acceptance. I make the constructor take its own value with `Interlocked.Increment(ref lastTId)`. Traders can be built concurrently, and the counter is shared with request ids, so a plain read-and-add would risk the same duplicate. Drawing from the same counter also keeps the comments distinct from earlier sessions. The cost is one request id skipped per trader, which should be harmless as long as ids only need to be unique. I still need to check that the request-id code advances `lastTId` atomically too.

The doc comment on `lastTId` says the value is folded into the order comment. I update it to say that each trader takes a value of the counter, so different traders, as well as different sessions, tag their orders differently. A test should start two traders on the same security without placing an order between them. It should send a buy from the first, check that the first gets its acceptance and update, and check that the second's reply queue stays empty.